When several contacts are selected and filed together with "Direktablage", the filing step announces "Speichervorgang abgeschlossen." before every contact has actually been written. The pane shows the filing as finished while records are still being created or updated, and a failed item can still be reported or handled as if it had succeeded. The step should report completion only once every selected item has been filed, one after the other, each with its own record. A newer address should update its existing contact. A test should cover a multi-contact selection so this stays fixed.

The existing tests file a single item through FileDirectly. That helper presses the ribbon button, finds the new filing step, starts it by setting the FillingStoryBoard, and then polls until the step is completed and its one observer has left Running. Because it waits on the observers themselves, it passes even when the step says it is done too early. The comment in the other test admits as much: the step reports the end before each item's write is done. With one contact the gap hardly matters. With several, the pane lies.

The cause is in the synchronisation service. `_queue.EnqueueTask` is given an async lambda and hands back a task that wraps the task of that job. The service awaits only the outer one, so it returns as soon as the job has been queued or started. The same thing happens with `Dispatcher.InvokeAsync`. Inside the loop, the next observer starts before `OrgProcessData` of the previous one has finished. The fix is to await both levels there and in the ePost filing service. While in there I also want a caught error to stay Error instead of being overwritten by the Warning/Successful recomputation. Delete-after-archiving should be skipped when synchronisation failed. Collecting the field mappings should move inside the try so its failure is caught like the rest.

For the test, polling observer states would not work, because that is exactly what hides the bug. I need to capture the observers' states at the moment the step changes its StateDescription, which is probably when it reports the end. So I split FileDirectly. A new PressDirectFiling does the pressing, finds the step and starts it the way the pane does, and returns the step. It takes an optional callback that runs on Outlook's thread after the step exists but before the storyboard is set. That ordering matters: the PropertyChanged handler has to be attached before filing can start, or the change could be missed. FileDirectly keeps its old behaviour by calling PressDirectFiling and then waiting as before. That keeps the single-item tests unchanged.

The new test loads contacts.xml into a "braraVio" contacts folder, creating the folder if needed. It selects items 1, 2 and 5 and keeps item 2 as `berg`. The handler snapshots `step.Observers.Select(o => o.State)` whenever StateDescription changes. Once a snapshot exists, the test asserts that all three observers are Completed. Against the old code, at least one observer would still be Running or queued at that moment.

The test also checks the record handling, not just the ordering. Item 2 has a newer address than its existing record, so after filing its CompanyName should read "Berg KG". That shows the newer address updated its existing contact rather than creating a new record. The other test's comment should be updated to say the step reports the end once each item's write is done.